Building content download URIs for a revision tree breaks in two ways. Child entries carry no Repository, so building their blob URI fails. Children are only visited when their parent is downloadable, so files under a directory never get a Content link. Separately, building an entry from a tree node whose RevInfo is null fails before that node can be marked unknown. Every downloadable entry at any depth should get a working Content URI, and nodes without revision info should load instead of failing.

Today BuildContentsUri returns early unless the entry is downloadable and has a RevisionId. Otherwise it formats the blob URL from Repository.Name and recurses into Items. The early return also skips recursion, so a non-downloadable entry such as a directory never reaches its children. When a downloadable parent does recurse, the child's own Repository is unset and Repository.Name fails. I plan to keep the public BuildContentsUri(request) signature and have it delegate to a private overload that takes the ApiRepository. That overload sets Content only when the entry is downloadable and has a revision, then always walks Items and passes the same repository down. This is simpler than copying Repository onto every child, and callers stay unchanged. A root whose own Repository is null would still fail, but only when it has a downloadable entry to format.

In the tree-node constructor, RevisionId is taken from node.RevInfo.Id before the later null-RevInfo check that marks the node unknown. Switching to node.RevInfo?.Id assumes RevisionId is nullable, which its HasValue use suggests. Tests should cover a directory root with file children, checking that each child's Content uses the root repository's name, and a node with null RevInfo producing a null RevisionId with no failure.